When a GetNextToWaypointNode with several outgoing flow or waypoint-name links is removed, some successor nodes keep stale input links, because not every connection gets cleaned up. Removing the node should cleanly disconnect every successor so the graph doesn't keep dangling references.

The cleanup walks each OutputFlow[i].Successors list and WaypointNameOutput.Successors forward, asking each successor's node to RemoveConnection on its input side. The old comment claims this node's Successors lists stay untouched. In practice the successor calls back and removes its entry from our list. So while iterating forward with j counting up, each removal shifts later entries down and the loop skips every other one. With two or more successors, some are never disconnected.

The simplest fix that respects the callback is to iterate from Count - 1 down to 0. Removing the current entry then leaves the lower indices unaffected. Copying the list first would also work, but walking backwards avoids an allocation and keeps the loop shape. I'll correct the comment to describe the callback. A test should connect three or more successors to one flow output and to the waypoint-name output, delete the node, and assert every successor's input link is cleared and our Successors lists end empty.